The MitaVo debugger integration no longer builds against the current debugger UI library. The watch panel kind has a new name, error-click arguments now carry the error differently, several types now live in the shared debugger UI namespace, and the name StringConsts has become ambiguous. Beyond the build, the code editors are never told which debugger is attached, so editor features that depend on it do not work. Also, the position details in a script error message run straight on from the text before them. The integration should compile, editors should track the current debugger, and error positions should start on their own line.

Right now, when the debugger changes, the handler moves the ScriptError subscription to the new debugger's ScriptRun and calls UpdateBreakpoints so the editors redraw their markers. It never hands the debugger itself to editorContainer. The editors can repaint breakpoints, but any of their own behaviour that needs the debugger has nothing to work with. I want to assign editorContainer.Debugger = newValue in the same handler, before UpdateBreakpoints, so the redraw already sees the new debugger. The assignment also has to happen when the new value is null. That way a detached debugger clears the editors' reference, just as the existing comment says the markers from the old debugger must not linger.

The rest is mostly catching up with the debugger UI library. DebuggerPanelKinds.Watch is now Watches. I need to change it in the panel-active check before EvaluateWatchExpressions, and in the focus call after adding a watch from the locals panel. The evaluate-dialog file needs the same fix. Some types now come from Veldevik.Scripter.Debugger.UI, so I'm adding that using. Once it is in, StringConsts probably resolves to more than one type. An alias that pins it to Veldevik.Common.StringConsts keeps the existing strings pointing where they did. With Veldevik.Editor.MitaVo already imported, the fully qualified Veldevik.Editor.MitaVo.DebugCodeEdit in TryGetEditorByFileName can become plain DebugCodeEdit.

ErrorClickEventArgs.Error appears to be a nullable value now, so OnErrorClick passes e.Error.Value to NavigateToCompilationError. That throws if a click ever arrives without an error. Before settling on .Value, I still need to check whether the panel can raise that event with nothing selected.

For the script error text, the position string begins with "Ln:" and gets appended right after the preceding message. I'm adding a line break in front of it so the line, column and file read as a separate line. It already ends with Environment.NewLine, and that stays as it is. Tests should check four things. Switching to a debugger and then to null updates editorContainer.Debugger both times, before breakpoints are redrawn. Adding a watch from the locals panel focuses the Watches panel. Clicking a compilation error navigates to it. And the formatted error message puts the position on its own line only when a position is present.